The collaboration client no longer builds against the current networking library and process definitions. Its `Synchronize` call and the periodic Dissonance lookup refer to process names and a `CallProcess` call shape that no longer match. I want the client to compile again. Synchronize must still request all nodes, the cutplane, the participants and the Dissonance lookup, and the reconnect timer must still re-request the lookup.

`Synchronize` currently calls `m_Client.ProcessSystem.CallProcess` four times, with `nameof(ClientProcesses.RequestAllNodes)`, `RequestCutplane`, `RequestParticipants` and `RequestDissonanceLookup`. `HandleConnection` also calls the Dissonance lookup in its else branch, after resetting `m_GetPeersTimer` to 0. `ClientProcesses` probably no longer resolves, because the process identifiers now live in `ProcessID` in this namespace. I could rewrite every reference to use `ProcessID`, but a file-level alias `ClientProcesses` pointing at `ProcessID` keeps the call sites unchanged. Because `nameof` yields only the member name, the strings sent stay the same. That holds as long as `ProcessID` still has members with exactly these names, and I need to confirm that. Other files in the same effort are fixing similar drift, such as `GetPeersNonAlloc` becoming `GetPeers` and an ambiguous `ViewportPayload`, so this looks like a library update.

`CallProcess` also seems to expect a target now. I pass `target: Target.Self` explicitly at all five call sites rather than relying on a default. Before I commit to it, I still need to check in Networklib what `Self` means, so that these requests reach the handler they did before. A test should pin down two things. `Synchronize` must issue exactly those four process names with that target. The timer branch in `HandleConnection` must reset the timer and issue the Dissonance lookup with the same target.